MusicManager's setup code wraps auxAudioClips in an explicit System.Array cast every time it asks for the array's length. The cast adds noise and gets in the way of reading the code. The clip-copying behaviour should stay exactly the same, but read like ordinary hand-written C#.

When the component starts, it adds an AudioSource and fetches it back. It then sizes audioClips from the length of auxAudioClips, copies each clip across, and nulls out the source slot. Both the allocation and the loop bound go through UnityScript.Lang.Extensions.get_length with an explicit (System.Array) cast. Since auxAudioClips is an array, the cast is probably an implicit reference conversion and does nothing. The same kind of cleanup is happening in GameManager, where redundant (int) casts and a needless temporary are being dropped.

I keep the get_length calls rather than switching to auxAudioClips.Length. That avoids touching call shape or semantics in a cleanup pass, and it matches how GameManager still uses get_length. The array type passed in does not change, so allocation size, loop bounds and the nulling of auxAudioClips stay as they are. A test should check that, after setup, audioClips has the same length as the original auxAudioClips, holds the same clips in order, and leaves auxAudioClips entries null.